When a database file is opened with Open Database but is removed before the load gets to it, the load fails silently. The user sees no message, and the marquee progress bar stays visible indefinitely, so the program looks like it is still working. The failure should be reported to the user in a message that names the file, and the progress bar should be hidden.

Right now BrowseDatabase_Click starts a BackgroundWorker whose only handler is DoWork, LoadWorker_DoWork. DoWork shows the progress bar jI9r4JdNRm, calls LoadDatabase, and hides the bar only after that call returns. If LoadDatabase throws, for example because the file was deleted after the browse dialog opened it, DoWork ends early and the bar stays visible. BackgroundWorker keeps the exception in a result nobody reads, so nothing is shown. I'll add a RunWorkerCompleted handler that checks result.Error, hides the bar and shows the error message under pd_title. I prefer this to a try/catch inside DoWork because the completion event already carries the error back to the UI thread. The resume path starts its own worker with the same DoWork, so it needs the same handler. I'll also dispose the dialog after ShowDialog.

For the test, I'll save a layout file, enter its path in BrowseLoadDialog, and delete the file from the dialog's FormClosing event so it is gone before the load reads its size. The test should pin down two things: the next dialog after the browse dialog is a message box whose text contains "gone.edb", and jI9r4JdNRm is not visible afterwards.